The memo list tests drive the list window by calling button handlers directly: btnFind_Click, btnAll_Click, btnDel_Click, btnCut_Click and btnUpdate_Click. Real users mostly work from the keyboard with Ctrl+F, Ctrl+A, Delete, Ctrl+X and Ctrl+U while the grid has focus, and no test covers that path. A broken shortcut would therefore go unnoticed. The tests also never check that the delete confirmation is shown or that selecting a row shows its update time in the main window's status bar. Both gaps should be covered by these tests.

Right now each list test reaches into the list form and calls a click handler by name through App.Click. That proves the handler works, but it skips everything between the keypress and the handler. If the grid swallowed Ctrl+X, or the form's shortcut handling stopped forwarding Delete, these tests would still pass. The keyboard is the main way people use this list, so the tests should press the key on the focused control and let the form route it.

I'm adding a helper, App.Key, that sets the form's ActiveControl to the target control if it isn't already, then invokes that control's ProcessCmdKey with a WM_KEYDOWN message and the key combination. That goes through the real chain, from control to form to handler. I prefer it to sending a message to the window, because it runs synchronously and doesn't depend on an actual window having focus under the test runner. In the list tests, find, show-all, delete, cut and update then become Ctrl+F, Ctrl+A, Delete, Ctrl+X and Ctrl+U against Grid. Before selecting rows in the delete and cut tests I set list.ActiveControl to Grid. The helper would set it anyway, but doing it first puts the grid in focus before the selection happens, the way a real user's would be. The other test files get the same treatment: Ctrl+F in the body, and Ctrl+X and Ctrl+Z in the group box.

Delete needs the most care. A bare Delete key must reach the grid's delete action and still ask before removing anything. So the test should assert that the last thing shown is exactly "確認:選択されたメモを削除します。よろしいですか。" before it checks that 一, 三 and 五 remain in both the titles and the rows. When nothing is found, the find test still expects the ":メモを見つけることができませんでした。" message after the keypress.

While I'm in the row-selection test, I'll also pin the status bar. I write a known value into the 更新日時 column of row 1 and select that row. TssLblDateTime should then read "更新日時：2026/01/02 03:04:05" alongside the existing title and "番号：2" checks. If the shortcuts turn out not to be wired to these actions in the forms, the forms' key handling will need a look, and the tests will show it.